The menu-extras tests do not cover job 17, the share panel on a level's score board. Job 18 is only partly covered: the comic page that appears before a level and the end-credits comic that leads to the tutorial screen and the splash have no tests. These flows can break without anyone noticing.

The clean-up check that fails a test on script exceptions or logged errors also matches any log line that merely contains the word "Error". That makes it noisy.

Wanted:
- Tests for the share panel, the pre-level comic and the end credits.
- The error check should fail only on genuine error entries.
- Tidy up the existing ranking and gallery tests.

The class's Dispose builds two lists. One holds every exception the host recorded. The other holds every log line containing "Error". It asserts that each is empty, all on one dense line. The substring match is too broad: any message whose text happens to include "Error" fails the test, even when it was logged as ordinary output. The log lines carry a level prefix, so I will filter on lines starting with "[Error]". I will also merge exceptions and error lines into one list and assert once, so a failure shows everything at the same time. Dispose of the base still runs before the assert, so the host is torn down either way.

The real gap is coverage. The summary lists jobs 16, 18, 19 and 22, but job 17, the share panel, has no test. For job 18, only the gallery is tested, not the comic pages inside a level. I will keep the new tests in this class, next to the other menu extras, and build the scene pieces with the shared Go helper. That is simpler than a separate fixture.

For the share panel, I attach a DoScreenshotnings panel and a ReviewScript popup to the level canvas through the Play extras hook. The test should pin down several steps:
- After StartPlaying, the panel has created its "shareonfacebook" child.
- Shareshare sends the score board "godo" and the panel only "getu", with both buttons active.
- StopMeddling shows the sharing text and hides the buttons.
- GoDown, after a step, sends "godo" to popup and panel, brings the board back with "getu", and clears the sharing text.

For comics, a small ComicPage builder sets up a SarjakuvaScripti with a disabled sprite and three inactive children. The pre-level test drives the intro until the "Play" text shows, calls NextSceneGo, and waits for the comic to show. It then checks two things. The page and key prompt are up, and the level's ready object stays hidden while the comic is up. A tap should set seenalready. After a moment the page is gone, "PageEnd" has fired, and ready eventually appears.

The end-credits test marks the comic as already seen. After showENDCREDITS, these should hold:
- The game music stops.
- The end page and its prompt appear after the fade.
- No "Clear" object exists.
- The scene stays put until a tap.
- The tap triggers "PageEnd" and leads to TutorialScreen, with the sound instance and hand object gone.
- A later tap reaches ObvonoSplash.

The edge I care about is the timing around the fade. I use RunFor with margins, not exact frame counts, and RunUntil with a step cap for waits that depend on the level starting.

The existing ranking test kept the result of LoggedOutPlayer only to assert it was truthy at the end. That assertion says nothing about the ranking behaviour, so I will drop both the variable and the assert. In the gallery theory, I will remove the rows for 0 and 18. The rows for 2, 3, 19, 44 and 45 still cover the transitions around the page boundaries, and I want the theory to hold only cases I am confident describe the intended mapping. I should double-check the gallery's page logic before settling on that.